Some names in the thumbnail code are misleading. The helper that pulls the thumbnail embedded in an image's metadata is named as if it loaded the whole image from a file. The flag for a stale stored thumbnail reads "out of day" rather than "out of date". The buffer holding the embedded thumbnail's bytes is called "test". Readers easily misjudge what the code does and when a thumbnail gets recreated. Rename these so each name says what it holds or does, with no change in behaviour.

In the stored-thumbnail path, the code compares `imageStamp` with `storedThumbnailData.LastWrite` and keeps the result in `outOfDay`. If that flag is set, or the thumbnail file no longer exists, it calls `recreateThumbnail`. Only when the flag is set does it update `LastWrite`. Later, `recreateThumbnail` calls `loadImageFromFile(thumbnailData.Path)`. That method does not return the full image. It opens the file stream, reads the property item `_thumbnailDataPropertyNumber`, copies its bytes into a MemoryStream and builds an Image from that. So it returns the embedded thumbnail. The comment before the call already says "we load the image thumbnail", so the method name contradicts the intent. The local `test` looks like leftover debugging.

I'll rename `outOfDay` to `outOfDate`, `loadImageFromFile` to `loadEmbeddedThumbnail`, and `test` to `thumbnailBytes`. I'm renaming rather than splitting the method or adding a separate full-image loader, because the job is clarity and the fallback drawing from the original image already exists further on. Restructuring would risk changing behaviour for a cosmetic gain. The method is private static, so the only caller to update is the one in `recreateThumbnail`. A quick search for any other reference to `loadImageFromFile` is still worth doing, including reflection or string use, though that seems unlikely.

Nothing here changes logic. The staleness comparison, the file-existence check, the MemoryStream handling and the comment about keeping the stream open all stay exactly as they are. Existing tests should pass untouched. If coverage exists, it should still show two things: a changed timestamp triggers recreation and updates `LastWrite`, and an image with an embedded thumbnail still yields that thumbnail.